The check on whether a challenge event's targets can still be reached is too strict. It compares the levels or stars left across all regions against the full sum of every target, ignoring progress the player has already made. A partly completed challenge can wrongly fail. It should only require enough left to cover what still needs collecting.

TargetsAvailable subtracts GetSumOfAllTargets from MainRegionsAssistant.LevelsLeftOnAllRegions for LevelUpChallenge, or from StarsLeftOnAllRegions for StarChallenge. With intervals 5, 10, 15 it always demands 30 left, even if the player has already collected 12. Late in an event the remaining world content can be smaller than the full sum but still enough to finish, so the event is judged unavailable for no real reason. The right quantity is what is still outstanding. A GetTargetsLeft in this class already gives that, so I use it in both cases instead of building a new subtraction from collected progress. The other event types still pass with 0, and a missing regions instance still returns false, so only those two cases change. I also rewrite the summary to match, with the example that 12 collected means 18 or more must be left.

I still need to confirm that GetTargetsLeft clamps at zero once every target is met, and that other callers of the same check expect this looser rule. Tests should cover 12 collected against 18 left (passes) and against 17 left (fails), plus the fully completed case.